Saving user IP restrictions doesn't persist where they are read back from. The display lists restrictions from the company's own data joined to its users. Saving should write to that same place, so a saved restriction (for example "pwchange" limited to 10.0.0.7) shows up afterwards.

Right now the save builds a batch of SetDataInfo entries, all aimed at DatabaseType.Master. First comes a parameterless DeleteMapUserVsIPAddress, which clears every restriction. Then comes one SaveMapUserVsIPAddress per entry, carrying a fresh Guid, the user's id and the IP address. The display query, DisplayMapUserVsIPAddress, selects from MapUserVsIPAddress left-joined to UserMaster, which is company data. So the two sides probably look at different databases, and saved rows never come back through Display_UserIPRestriction.

The fix is to point both the delete and every insert at DatabaseType.CompanyDatabase. I won't move the read to Master, because the join to UserMaster belongs with company data. Both have to move together, or the delete would wipe one database while the inserts land in another. An empty list should still leave no restrictions. A test should save a restriction for a known user and then find it in the display by user name and IP.